Saving a cover sheet whose controls carry certain designer-visible properties fails under Mono. Read-only collections such as DataBindings get captured even though they can never be set back, and some values, such as Mono's Cursor, make the binary formatter throw when it writes them. Saving should skip such properties and still write everything else, so templates stay usable.

Today the property-collecting loop walks the PropertyDescriptors. For each one that is browsable and not marked ignorable, or that is explicitly marked includable, it reads the value and adds it to propertiesTable under the property's name. Nothing checks that the property has a setter, or that the value can be serialized at all. So DataBindings ends up in the table even though it cannot be restored. A Cursor under Mono throws inside its GetObjectData only later, when the formatter writes the whole table, and that breaks the entire save. The loop also reads the value twice; I'll read it once and reuse it.

Before adding, I'll look up the real PropertyInfo by name and type and require a setter, allowing a non-public one. Then I'll trial-serialize the value with a BinaryFormatter into Stream.Null, with null counting as fine. Any exception means the property is skipped. That trial is a bit costly per property, but it is the only reliable way to catch formatter refusals without listing every bad type. I'd rather not hard-code Cursor. Tests should save a template whose controls include a Cursor and bindings, then reload it and confirm the other properties survive.